Deserializing a string element from XML fails or returns escaped markup. The content is passed as InnerXml, so entities like &amp; stay encoded. Separately, type-name lookup returns an empty name when a class has [XmlRoot] without an ElementName. Both should produce correct values.

The element overload checks that xml.InnerXml is non-empty and then always hands xml.InnerXml to XMLToObject with ElementType. For complex types that is correct, because the serializer needs the child markup. When ElementType is string, though, the value is the element's text. InnerXml keeps entity escaping, so "a &amp; b" comes through unchanged. InnerText gives the decoded text, so I switch to it only for string and keep InnerXml for every other type. The empty-check still runs against InnerXml, which is fine, because an element with no inner markup also has no text.

XMLTypeName returns XmlRootAttribute.ElementName whenever the attribute exists. A bare [XmlRoot] or [XmlRoot(Namespace=...)] leaves ElementName empty, so callers get an empty name. I want to return it only when it is non-empty, and otherwise fall through to the XmlTypeAttribute check and whatever fallback follows. Tests should cover a string element containing entities, and a class with [XmlRoot] but no ElementName.